The two helpers that convert between a DataColumn definition and its stored XData TypedValue have their names backwards. The one that builds a TypedValue from a column for saving is called "decode", and the one that rebuilds a DataColumn from stored values is called "encode". This misleads anyone maintaining the serialization code. The names should match what each helper does, with no change in behaviour.

Right now the protected helper that takes a DataColumn and returns a zwDB.TypedValue is named decode. It picks a type name such as STRING from column.DataType. It is used in two places: when a column definition is written back into the buffer that goes to XData.Save, and in addColumn when a new column is added to a ResultBuffer. The private helper that takes a column-name TypedValue and a definition TypedValue and produces a DataColumn for Table.Columns is named encode. Both names are the reverse of the data flow. Column to storage is encoding, storage to column is decoding.

I swap the names and keep both bodies exactly as they are. Every call site needs to follow the swap: the update path, addColumn, and the loader loop. Because one helper is protected, a derived class may call it or define something of the same name, so I should search the project for other uses of decode and encode. The signatures differ, so a missed call site should fail to compile rather than silently bind to the wrong helper. A round-trip test that adds a column, saves it and reloads it should still give back the same column name and DataType.